Reading companies through the web service offers no way to pick them by whether they have a document attached. Users want a search term that keeps only companies holding a document that meets given criteria (text, dates, description, least size, creator, owner, category), and its inverse for companies with none, where an empty criterion takes any value. The term should work wherever a search string is accepted.

The search-string evaluator treats the new document terms like a favorite list. A WDOC or NWDOC node is turned back into its positive term and passed to the inList callback. The base InFavoriteList sends any key that starts with "(" to HasRelated instead of the favorite-list table, and the result is negated for the N forms. Because the evaluation runs inside the data layer, I want a test that goes through the web service end to end: build the term with the service's MxSearchStringMakeWDOC, then read with AbEntryAccessReadCompanyOnlyList. That needs a WebCompany alias next to the other web types in this test file.

The fixture inserts two companies, Acme and Globex, plus one three-byte document on Acme described "Signed contract". The WDOC term searches for the text "contract" with a least size of "2", so the size criterion is met and not ignored, and it should return Acme alone. The NWDOC term, built directly with MxSearchString.MakeNWDOC and all other criteria empty, should return Globex alone. That checks that the negation excludes Acme rather than letting every record through. Single and key equality pin down the exact result. This probably relies on the fixture starting without other companies, which still needs a look.